RemoteFactoryGameWorldController (including V2) cannot use the agent interface because the interface lacks most of the members the controller calls. Those include the ECS entity manager, the region and scene caches, region creation events, adding and deleting regions and scenes, destroying chain entities, and per-frame updates. The interface needs these members so the controller compiles and works against it.

Today the agent interface only offers helpers such as FillAllRemoteFactoryRootComponent and SpawnRemoteFactoryMine. The game world controller needs much more from the agent. It needs the ECS EntityManager and RegionCache by reference, because it works on them in place and a copy would be wrong. It also needs a scene cache that maps scene ids to lists of nodeId and entity pairs. It needs an event raised with the region's entity when a region is created. It needs AddRegion, DeleteRegion (taking the entity manager by ref, a region entity id and a region info provider), DeleteScene, DestroyChainEntity and a FrameUpdate that takes delta time, the manager and a job-forward flag. I plan to declare all of these on the interface rather than cast the controller to a concrete agent type, so the controller keeps depending only on the contract.

Every class that implements the interface now has to provide these members, and those classes still need a look. The controller also relies on the scene data's new GetAllRegion and GetSceneId, and on FactoryUtil.UpdateRegionHeightMap. A test should confirm that a mock agent satisfies the interface. It should also check that the controller's region add and delete paths go through the interface and fire RegionCreate.